Shipment path matching has two mistakes. A waybill is tied to an order from a different date just because that order is the only candidate. A receipt with no assignment is never paired with an order that also has none. Both should behave correctly.

In the basis-order lookup, when a date is given and no candidate has it, the code falls back to the single remaining candidate whatever its date. That fallback only makes sense for an order with no date of its own. A dated order from another month is a real mismatch and should give null. So I keep the single-candidate fallback but also require that candidate's Date to be null. The existing test, where a null-dated order is accepted for a May waybill, still holds. A test with one March order looked up for April should now return null.

In the receipt clustering, unassigned receipts are grouped under string.Empty, but the order side compares the raw nullable ExternalId. An unassigned order yields null, which never equals the empty key, so that cluster finds no orders and gets skipped. I coalesce the order side to string.Empty the same way. A test should check that one unassigned order plus one unassigned receipt produce a single list item carrying that receipt.